The report model still keys on the old GeneralReport_* node types. The report data now being built in the data layer, and the callers asking the report collection for a profit and loss, balance sheet, cash flow or daily cash flow report, use the plain report node types instead. Because of this, the model's rules miss those reports: zero rows are not hidden, the daily cash flow is not held to daily periods, and the label prefixes come out empty, including for the variance reports. The model should follow the current report types so those reports behave as intended.

The Report model has three places that decide behaviour by NodeType. ReportsToCheckZeroRow lists the types whose all-zero rows are dropped when HideZeroRows is on. ValidFrequencies yields only Daily for one type. The OtrLabel-style getter builds a short prefix such as "P&L " or "CashFlow " from an if/else chain. All three still test the GeneralReport_* names, for example GeneralReport_ProfitAndLoss, GeneralReport_CashValueAnalysis and GeneralReport_EmployeeSchedulePayrollTax. The data access layer is gaining real report layouts keyed on ProfitAndLoss, BalanceSheet and the related types, and the tests ask DefaultReportCollection for NodeType.ProfitAndLoss and NodeType.VarianceProfitAndLoss. So a report built under the current type would match none of these checks. Its zero rows would stay, and its label would be empty.

The fix is to point each check at the current type. In the zero-row list, ProfitAndLoss, ProfitAndLossByDepartment, BalanceSheet, CashFlow and FundsFlow replace their GeneralReport_ twins, and DailyCashFlow takes the place of CashValueAnalysis. GeneralReport_ProfitAndLossTotalAverageColumnSubReport stays as it is, since I have no current equivalent for it. ValidFrequencies keys its daily-only rule on DailyCashFlow, and its summary comment should say "daily cash flow" so the doc matches. In the label chain, each schedule maps to its new name: EmployeeSchedule, LoansReceivedSchedule, LoansMadeSchedule, SalesTaxSchedule, StatisticsAndRatios, AssociateInterestSchedule, MinorityInterestSchedule, and the three Elimination*Schedule types. The prefix text itself does not change.

One thing I add rather than rename: the variance reports. VarianceProfitAndLoss, VarianceProfitAndLossByDepartment, VarianceCashFlow, VarianceFundsFlow and VarianceBalanceSheet now exist as their own types. They should carry the same prefix as the report they compare, so each joins the matching branch next to the NoteReport_ type. I considered a separate mapping table from every type to its prefix. That would be tidier, but it touches more than this fix needs, and the chain already groups types per label. I'm also not putting the variance types into ReportsToCheckZeroRow. Whether a variance grid should drop zero rows is a separate decision, and the test for variance only checks the values it compares.

Edge cases: the NoteReport_* checks keep their old names, because note reports are not being renamed here. The branch between the two employee-schedule checks also stays, and it still yields "Employee Sche ". The sales tax label still reads Forecast.SalesTaxRecord.EnglishLabel, so it depends on a forecast being present, as it does today. If any caller still builds reports with the GeneralReport_ names, it will lose these behaviours. I need to search the project for remaining uses, particularly of GeneralReport_CashValueAnalysis and the schedule names, and decide whether the old enum members can go.

Other places need to move with this. The ChartReport cache now keys on report type as well as frequency and index. Before, two chart report types with the same frequency and index shared one entry, which would have let a renamed type pick up another type's cached view. The data layer's layouts for PROFIT_AND_LOSS, BALANCE_SHEET, the cash flow types and so on are what actually fill these grids. Localization.GetLocalizedLabel is called with NodeType, so it probably needs labels for the new types too; I should check that.

Tests should fix the observable behaviour. A monthly profit and loss from sales of 100 and costs of 40 should give Gross Profit of 60 each month and 720 a year, with OtrLabel equal to "P&L ". An overhead record with no values should be absent when HideZeroRows is on and present as zeros when it is off. A variance profit and loss should compare the chosen period across budgets. A check that DailyCashFlow offers only Daily in ValidFrequencies would also be worth adding.